The battle system fails to build. Its battle-end code defines some coroutines twice across the class's parts, and one copy of the end-of-battle flow and the rating display refers to classes, fields and data that this game does not have. The victory screen's reward counters also call getters and setters that do not match the class's members. The battle scene needs to compile and the end-of-battle sequence needs to run once, through the single intended implementation, with rewards applied only once. The victory screen should still animate the experience, fame and prestige it shows.

BattleSystem is a partial class, and this part holds the end-of-battle sequence. ShowBattleEndMask waits, then clears battleValueChange and ActorMenu.showActorBattleValueChange when battleEndTyp is 0, or in a special case keyed on actor field 10978, battle type 0 and enemy team 213. After that it starts BattleEndDone after 1.5 seconds. This part also defines its own BattleEndDone, ShowBattleRated and ShowRatedIcon. BattleSystem.22.cs already defines all three, so the compiler rejects the class for duplicate members before anything runs.

The duplicates are also wrong for this game. This copy of BattleEndDone probably touches systems such as Missonll, EventMenu, VariableSystem and StartBattle.inTTBattle, which I believe are not defined in this project. It would also hand out rewards that BattleEnd in BattleSystem.15.cs already applies. This copy of ShowRatedIcon uses SystemObject, BattleIcon and battleRatedPosition/Template, and none of these exist here. The 10978/213 branch in ShowBattleEndMask depends on the same foreign state. In ShowAllGet, the DOTween calls use GetExperiencePMix/SetExperiencePMix, GetFame/SetFame and GetPrestige/SetPrestige. Those names probably don't match the accessors this class actually has. The ones it does have are GetNewGetExperienceP, GetNewGetFame and GetNewGetPrestige, with matching setters, but I still need to confirm they are defined and drive the victory-screen counters.

I could add stub types so the foreign code compiles. I don't want to. That would bring dead systems into the build, keep two definitions of each coroutine, and risk applying rewards twice. Instead I will put the duplicate BattleEndDone, the duplicate ShowBattleRated/ShowRatedIcon pair and the 10978/213 flag-clearing block inside #if false regions. Each region gets a short comment saying why it is excluded, and the two duplicate regions also say where the live version is. That removes the code from compilation, keeps it readable beside the rest of the file, and is easy to undo. The StartCoroutine(BattleEndDone(1.5f)) call stays as it is and now resolves to the BattleSystem.22.cs version. In ShowAllGet I will only swap the getter/setter pairs and leave the tween targets, the 0.35f durations and the delays alone. That includes the prestige branch, which sets getTime to 0.5f rather than adding to it.

One thing to watch: ShowBattleEndMask no longer clears the battle-value-change flags, even on a win. I need to check whether the live BattleEndDone or BattleEnd resets battleValueChange and showActorBattleValueChange. If neither does, stale indicators could carry into the next battle, and the reset belongs in the live path. I also need to check that nothing else calls the disabled ShowBattleRated with its (float, int) signature expecting this body. The BattleSystem.22.cs version should have a compatible signature.

The first test is that the battle scene builds. After that I want to play a battle to a win and check four things. The end mask appears, BattleEndDone from BattleSystem.22.cs runs once after the delay, and experience, fame and prestige are granted exactly once. The victory screen counts up each non-zero reward in sequence. Fame and prestige should appear only when the current part's column 101 is non-zero. I also want to check a loss and confirm the flow ends cleanly without the excluded code.